Zooming with a touchpad or high-resolution mouse wheel misbehaves. These devices report wheel deltas smaller than one notch, and such a small scroll can zoom the wrong way or jump sharply instead of nudging the view. Small scrolls should zoom a little in the scrolled direction, while a full notch still gives the usual 10% step. Separately, the state flag that is reset where a cut segment begins needs adjusting.

The wheel handler passes e.Delta / 120 to Zoomming. Zoomming then multiplies or divides Zoom by |Value| * 1.1 and clamps the result between 0.001 and 0.5 of MaxHV. With a whole notch or more that factor is at least 1.1, which is fine. A fractional delta breaks it. A quarter notch gives a factor of 0.275, so the branch meant to grow Zoom shrinks it instead, by almost four times, and the other branch blows it up. A zero delta would give a factor of zero, and dividing by it sends Zoom to infinity before the clamp. Whether a zero delta can reach that path depends on the branch condition, which I still need to check. I want a factor that is never below 1 and moves smoothly. So below one notch I use 1 + |Value| * 0.1, and from one notch up I keep |Value| * 1.1. The two halves meet at 1.1, and one notch stays a 10% step. I put this in a small static helper used by both branches so they cannot drift apart, and I update the wheel comment to match.

A test should check that one notch still gives exactly 1.1. It should also check that fractional values give a factor between 1 and 1.1, that zero gives 1, and that the sign never flips the direction. In the cut branch I also stop setting Printing = false. I still need to confirm that Printing is cleared wherever the rest of the path logic expects it.